Code that opens a picture tool window (crop and the other image tools) learns only whether a window opened, not which window it was. Tests of these windows need the opened window itself so they can inspect and drive it. The radial menu should behave exactly as it does today.

Today `PictureToolWindows.TryOpen` builds the window that fits the preset and shows it. It returns true when a window was built and false when the preset is not a picture tool. Because it returns only a bool, whatever window it built cannot be reached afterwards. The new headless tests need that window: they show windows and render bitmaps through Skia. The simplest fix is to return the window itself, or null when the preset is not a picture tool. The null case keeps the old false meaning, and the method still calls `Show` first. I'm renaming it to `Open`, because "Try" with a nullable result reads oddly. I'm not adding an out parameter.

The only caller I know of is `RadialController`. It changes to `Open(...) is not null`, and its fallback to `DocumentToolWindows.TryOpen`, then to `_conversions.Start`, stays as it is. I should search the project for any other callers. A test should check that a picture tool preset gets back a window that is already shown, and that a preset that is not a picture tool gets null.